The two-finger pinch code names its touch positions prevTouch0 through prevTouch3. Two of them actually hold current positions, so a comment is needed to warn readers. The names should say which finger and which frame each value is, so the distance math can be checked at a glance.

Right now the pinch handling reads two touches and builds four vectors. prevTouch0 and prevTouch2 are the current positions of touch0 and touch1. prevTouch1 and prevTouch3 are last frame's positions, found by subtracting deltaPosition. prevDiff measures between the two last-frame points and diff between the two current points. The math is right, but the names say otherwise, and only a warning comment keeps a reader from getting it wrong. I'm renaming them to touch0Now, touch0Prev, touch1Now and touch1Prev and dropping that comment. I'm not adding another comment to explain the old names, because then the names would still be wrong.

Behaviour must not change. prevDiff still compares touch0Prev with touch1Prev, diff still compares touch0Now with touch1Now, and the sign convention the following comment describes stays as it is. A test with two touches that have known deltas should give the same distance change before and after the rename.